Code that subscribes to a read or write thread's completion event sees stale state today. When a read finishes, the handler runs before the option and type flags are decoded from the registers, so it reads old flag values. When a write is refused and the file data is rolled back, the handler runs before the rollback, so it sees the refused values. The flag decoding and rollback also seem to depend on someone having subscribed at all. Completion handlers should see the final state that the read or write leaves behind.

In both threads, SendComplete wraps all of its work in a single "OnComplete != null" check. Inside that check it fires the event first and only then does the real work. ThreadRead decodes the flag registers from DataRD into fields like QTC1CH4Flg, OutPutTypeFlag and InPutTypeFlag, unless SIFReadFlg is set. ThreadWrite restores refused data and sets the display update requests. So a subscriber always runs against the old state. If there is no subscriber, the decoding and rollback probably do not happen at all, because they sit inside the same check.

I want to do the state work unconditionally and raise the event last, in both threads. I could have handlers re-read the registers themselves, or add a separate "after" event. Both would copy logic or leave the original ordering trap in place, so I will fix the order at the source instead. ThreadRead's exception path already clears SIFReadFlg so that decoding runs after a failure. With the reordering, a handler also sees those flags after a failure. Both exception paths should close the progress window too, so frmLoad has to be declared before the try.

There is a related problem in the form that owns _readThread. It detaches _readThread_OnComplete where the handler it actually attached is _intreadThread_OnComplete, so a stale handler can stay attached across an abort. I will detach the right handler, and detach both before ReadAbort. Other callers that relied on the old ordering still need a look.

The test should cover both sides. For the read, I clear QTC1CH4Flg and read command 2, where option word 2 is 4. Inside the handler I capture the flag, and it must be true there. For the write, I put the file status in _ReadFile, put 123 in DataTemporary for item 10 on CH1, and put 20000, which the controller refuses, in DataRD. I write the command-10 items from the _WRITEALL list, and the handler must see 123, with msg150 as the only dialog. I also want to pin down that items 4 through 7 on channel 0 are written and read back as CH1.